The DtmLibrary unit-list function PrimaryValuePressureList is tagged with the "unknown" platform type, so the exporter cannot assign it to a device platform. It should be exported for the P2 platform. The file also carries using directives it does not need, and those should go.

PrimaryValuePressureList builds the SelectionList of pressure units shown in the DTM. It is marked DDExportableUnitList, and its DDExportablePlattformType attribute uses Types.Unkown. With that value, export tooling that filters by platform probably either skips the list or cannot place it under any platform. This set of library files is being cleaned up together: enum members are being renamed, such as the fieldbus type moving to Profibus and the DtmUser comparison moving to DtmContext.DtmUsers, and stale usings are being pruned. Here the right fix is to name the actual platform, Types.P2, rather than drop the attribute, because the other functions keep their explicit platform and fieldbus tags.

I also want to drop the using directives for PlicsDataType, DeviceDescription, the Commands.Parser namespace and NetDcl. After that I need to compile to confirm nothing in this file still resolves through them. A test should check that PrimaryValuePressureList carries the platform attribute with P2, and that the export for P2 includes it.